The test helper that calls a local service on a port duplicates the whole HTTP request and response handling that the fixture's URL-based call helper already has. The two copies can drift apart. I want one shared implementation. This helper needs to keep its shorter timeout.

Right now the port-based Call picks http for port 5252 and https otherwise, then builds its own HttpWebRequest. It sets the method, a 20000 ms timeout, and a certificate callback that accepts everything. For non-GET methods it writes the body as UTF-8 JSON. It turns a WebException carrying an HttpWebResponse into a normal status and body result. MasterFixture.Call in the other file does almost exactly the same work, except its timeout is hard-coded at 30000. Keeping two copies means any fix to error handling or headers has to be made twice.

I'll give MasterFixture.Call an optional timeout parameter that defaults to 30000, so existing callers keep the same behaviour. Then this method just builds the URL and delegates, passing 20000. I prefer that to dropping the shorter timeout, because the difference is probably deliberate.

A test should pin down three things for both ports: error status codes still come back as a result rather than an exception, the body is sent for non-GET methods, and the https scheme still works with self-signed certificates.